On the create-level screen, typing a count that is larger than the number of input fields (for example 9 characters) throws an out-of-range error when submitting. Instead, the screen should reject it and show the usual "count wrong" tip, as it does for unparsable counts.

In CheckSubmit, each count field (characterCount, mainWordsCount, extraWordsCount) is parsed with int.TryParse. The value then drives a loop that indexes characters[i], mainWords[i] or extraWords[i]. Nothing checks the parsed value against the list's Count. A number bigger than the number of fields runs past the end of the list and throws, and the existing comment already admits this. When parsing fails, control falls to the else branch, which sets the error tip and returns. That path is exactly the behaviour I want for too-large counts as well.

So I'm adding "iGetValue <= list.Count" to each TryParse condition, so an oversized count lands in that same else branch. The alternative, clamping inside the loop, would quietly accept a wrong count. A count equal to Count is still valid. Negative counts just skip the loop, and I'm not changing that here. The tests should submit characterCount 9 and mainWordsCount 9 and assert the 汉字个数错误 and 过关词语个数错误 tips.